In the leaderboard panel, the code that unpacks each leaderboard score uses meaningless names. The long is called `name`, and the two parts split from it are `a` and `b`. Anyone reading the ranking code has to work out that these are a score, its points and its level before they can follow what gets passed to each row. The loop should read clearly, with the displayed results unchanged.

Each Google Play leaderboard entry's `LongScore` is cast to int and stored in a long called `name`, which is misleading because it holds a score, not a player name. The string form is then split: every digit except the last three becomes `a`, and the last three become `b`. These go to `rankList.setRank` in the points and level positions, alongside the rank and `playerName`. I'm renaming `name` to `score`, `a` to `points` and `b` to `level`. I'll update the explanatory comment's example so it says 12345 gives points = 12 and level = 345, keeping the note that scores need at least four digits. This is the same kind of cleanup being done to other vague locals in the project, such as `c` becoming `repeatCount` and `aaa` becoming `installedApps`.

This is purely a rename. The cast through int, the Substring arithmetic and the short-score limit all stay exactly as they are. A score under four digits still leaves an empty leading part, which probably makes the parse throw, but changing that is out of scope here. A quick check should confirm that a packed score like 12345 still shows 12 points and level 345 on the row, and that the signed-in player's row is still tinted red.